The scene table loader reads its decimal columns with whatever culture the machine is running under. On a system set to a locale that uses a comma as the decimal mark, values like entry and safe positions, entry rotation, shadow rotation and wait moment either fail to load or come out wrong, because the table text always uses a point. The scene data should load to the same numbers on every machine, whatever the user's regional settings. Without that, players in those regions can get broken scene entry points or a crash at load time.

The scene row type has two parsing paths that carry the same field layout. One fills the fields from a tab-split row and appears to be the main load. The other is a second initialisation that rebuilds the fields from the stored row. Both call float.Parse with no format provider on columns 18 to 23 (m_Entry_x, m_Entry_z, m_Entry_y, m_Entry_Rotation, m_Safe_x, m_Safe_z), on 53 and 54 (m_ShadowRotateX, m_ShadowRotateY) and on 74 (m_WaitMoment). The comment above the entry columns already says that float.Parse uses the current culture and that a decimal point may fail or read differently under a comma locale. So the problem is known and written down, and it is just not fixed yet.

The cause is plain. The single-argument float.Parse resolves number formatting through the current thread culture. The data text is written with a point as the decimal mark. Under a locale such as German or French, "1.5" is either rejected or the point is treated as a group separator, so the value silently becomes a different number. Silent misreads are worse than exceptions here, because positions would be off by orders of magnitude with nothing to flag it.

I am going to pass CultureInfo.InvariantCulture to every float.Parse in both paths and add the System.Globalization using at the top. The code suggests other routes. One is to set the thread culture globally at startup. I prefer not to, because that changes formatting for everything else the game displays and depends on ordering at startup. Another is a shared parse helper. That would work, but every sibling table class repeats the same inline pattern. The other table classes I am touching in this same sweep (the guide/UI rows, the mission NPC positions, the model scale, the guild dividend rate) all take the explicit-provider form. Keeping one idiom across the tables is easier to review, so I am keeping the call sites inline and explicit.

The int.Parse calls also use the current culture in principle. Plain integer digits with an optional minus sign parse the same under the usual locales, so I am leaving them alone and limiting this to floats. The boolean columns are compared against "TRUE" after ToUpper, which is also culture-sensitive in theory; a Turkish-culture dotless-i issue would not hit "TRUE", since it contains no i. That stays as is. I need to make sure I catch every float column in both paths, since the two must stay symmetric. A missed one in the second path would only show up when that path runs. The x, z, y column order described in the comment does not change. Only the culture clause of that comment needs rewording, so it no longer warns about behaviour that is gone.

Other table classes probably have the same pattern beyond the ones I have listed. They should get a search for bare float.Parse so the sweep is complete rather than piecemeal.

A test should load a scene row with values like "12.5" and "-3.25" in the entry, safe, shadow and wait columns while the thread culture is set to a comma-decimal culture such as de-DE. It should assert the exact float values through both initialisation paths. It should also confirm that the same row gives identical results under en-US, and that a comma-formatted value is not silently accepted as the intended number under the invariant culture.